The draft shield door test picks doors by numbered or vague values, so it is unclear which physical door each button drives. "Open all" also relies on a generic default rather than an explicit request. Each action should clearly target the left, right or top door, and "open all" should open both side doors.

Today OpenLeft, OpenRight and OpenTop pass DraftShieldDoor.Door1, Door2 and Door3 to _doors.Open. The mapping from number to physical door lives only in the method names. OpenAll passes DraftShieldDoor.Default, which says nothing about which doors move. I want the enum to carry physical names: Left, Right, Top, and an explicit All. Then the call site states its intent. I am not adding a fourth branch that leans on Default. The balance driver's switch still handles Door3 and throws ArgumentOutOfRangeException for anything unlisted, so it needs its own case for All mapped to mode 4. Its comment says that opens both side doors and reads back as code 4.

The level sensor adjustment with draft shield also opens with Default today, so it should move to All for the same reason. I still need to check that Left, Right and Top reach the same modes that Door1 through Door3 did, and that no other caller of Default is left behind. A test should confirm each door-test method sends the intended value, and that the driver turns All into mode 4 without throwing.